Trader assaults are handled through the trade service, which makes it carry a concern unrelated to scheduling trader visits and completing trade routes. Assaulting a trader, and announcing that it happened, should belong to a dedicated owner. The trade service should then cover visits and trading only.

Today ITradeService exposes OnTraderAssaulted and AssaultTrader(TraderVisitState) next to the visit and route members. The event in the service just forwards assaultManager.traderAssaultedSubject, which suggests the logic already lives in a separate assault manager and the service is only a pass-through. I want to move those two entry points off the interface and the implementation, so assault handling is reached through its own service or component rather than through trade.

I could keep thin forwarding members for compatibility, but that leaves two ways to reach the same thing. So I drop them. That means every caller of OnTraderAssaulted or AssaultTrader, probably UI, effects or other services, has to be pointed at the new owner. I still need to check whether the implementation keeps needing assaultManager for other work, such as the visit state, before I remove that field. The new owner must also emit the assaulted event exactly when the old subject did. A test should pin down that assaulting a visiting trader still yields the same TraderAssaultResult, still raises the assaulted event once, and leaves the arrival and departure events unaffected.